Poo that hits a box, coach, bin or stall is meant to rise steadily and splat just under the top of that object. Today it speeds up and splats in the wrong place when other scenery is on screen. With more scenery it moves several steps a frame, and it can splat against a different object's height, so how it behaves depends on what else happens to be on the level. This needs fixing on both object layers (the 25 and 55 lists). Each object poo should move one step per frame and land relative only to the object it hit.

The object-poo update sits inside the loop over objectList25. For each scenery object `spr`, the code first turns any regular poo touching a box, coach, bin or stall into a new Poo in objectPooList25. It then walks the whole of objectPooList25, calling `poo.Update` and checking the poo against `spr`. That inner walk runs once for every scenery object, so every object poo is updated N times a frame when N objects are present. It is also tested against every one of those objects. The same layout repeats for objectList55 and objectPooList55.

That explains both symptoms. The poo's speed grows with the number of scenery objects. Its splat point is decided by whichever object in the loop first satisfies the splat check, which need not be the object it came out of. A higher object in the same lane can stop it early. A lower one can be checked before it ever reaches its own box's top.

One option is to pull the object-poo loop out of the per-object loop so it runs once a frame. But then there is no `spr` to check against, and I would have to find each poo's object again by collision, which is exactly the ambiguity causing the bug. A cleaner fix is for each object poo to remember the sprite it was created from. I am adding a `sourceObject` field on Sprite and setting it with an object initializer at each of the four conversion sites in both sections. In the inner loop, any poo whose `sourceObject` is not the current `spr` is skipped. The loop structure stays as it is. Each poo is then updated exactly once a frame, during its own object's iteration, and compared only with that object. All eight creation sites must set the field. A missed one would leave `sourceObject` null, and that poo would never move.

Edge cases need thought. If a scenery object is removed from objectList25 or objectList55 while its poo is still rising, the poo will never match any `spr`. It would sit frozen in the list, and the removal paths probably need a look. The comparison is by reference, so two identical-looking crates stay distinct, which is what I want. A poo created during object `o`'s iteration is updated in that same iteration, because the inner loop runs after the conversions. That matches how it behaves now for a single object. Removals inside the inner loop still need the usual index care, and skipping with `continue` does not disturb that.

The comments need to match. The header comment says the object poo are moved and checked against each object. It should say each one is checked against the object it came out of, once a frame. I am also adding a short comment at the skip.

For the test, I want a setup where the old behaviour clearly fails. I will use a Random subclass that always returns the lowest roll so positions are deterministic. The scene has one box under the thrower, plus another box high up and a bin low down, so the other scenery sits at heights above and below it. After the throw, I wait until objectPooList25 has a poo. I then assert its Y drops by exactly 10 each frame until it splats. Finally I assert the new splat count and that the splat's Y falls between 10 and 1 below the box's collisionRect top plus 20. That fixes both the one-step-per-frame rule and the rule that it splats relative to its own object.